The COM interop attributes on gEcoAPIWindowDoorsCClass use raw numeric casts for ClassInterface and TypeLibType. Nobody can tell which flags are meant without looking them up. The declaration should state the same values with named enum members, as the other interop wrappers in QUAVOLIO are doing.

Right now gEcoAPIWindowDoorsCClass carries ClassInterface((short) 0) and TypeLibType((short) 11). These are correct, but they are opaque. Zero is ClassInterfaceType.None. Eleven is the bit combination FAppObject (1), FCanCreate (2) and FPreDeclId (8). I want the attribute to say that directly with the enum members, so the metadata the runtime sees stays identical and only readability changes. A comment explaining "11" would leave the magic number in place and could drift out of sync, so spelling out the flags is better. The Guid, the attribute order and the implemented interfaces _gEcoAPIWindowDoorsC and gEcoAPIWindowDoorsC stay untouched.

The same pattern repeats across the coclass and interface files. Value 2 becomes FCanCreate, 4160 becomes FDual | FDispatchable, and 16 becomes FHidden, so those files change alongside this one. To check the work, I'd compare the emitted custom attribute values before and after, or confirm with reflection that the TypeLibTypeAttribute value is still 11 and the ClassInterfaceType is still None.